In UpdateNoticeBubble, the random value added to Time.time before the sine in the bob animation is called a "seed", but it is really a phase offset. The name misleads readers of the bob math. It should be renamed so the name says what the value does, with no change in behaviour.

In Awake the bubble picks a random float between 0 and 10 and stores it in _bobSeed. Each update with _bob set, it adds that value to Time.time, multiplies by BobSpeed, takes the sine, scales by BobAmplitude, and offsets the root's anchored Y from BubbleY. The comment already explains the purpose: a random phase so the bob does not always start at the same point of the sine. The value never seeds a generator. It only shifts the sine argument, so "seed" suggests something it is not. I'll rename it to _bobPhase. It is private, so the only uses are the declaration, the assignment in Awake and the read in the bob update, and probably nothing outside the class depends on it.

This is the same kind of naming cleanup going on in the other files, such as renaming pole/body to cellWidth/cellHeight. Behaviour has to stay identical. The random range, the sine formula and the container-versus-clone movement all stay as they are. I won't touch the German comment in Awake. A test doesn't need much: the bubble should still bob around BubbleY within BobAmplitude, and the code should compile with no leftover references to the old name.